The pose code for the camera item is hard to read and easy to break. It indexes the held and eye pose arrays with bare numbers, and a long comment is the only thing that says which slot holds the item offset, the hand targets, the elbow hints or the lean values. Some local names are cryptic, one constant is pointlessly copied into a local, and the comments carry stray numbered markers. I want this code readable and safe to edit, with each pose slot referred to by meaning, while the poses, arm IK and shot animation stay exactly as they are now.

The arm and item posing method takes a held pose H and an eye pose E, picked by whether the view is first or third person. It reads their vector array by raw index: V[0] and V[1] for the item offset and rotation, V[2] through V[5] for the right and left hand targets and twists, V[6] and V[7] for the elbow hints, V[8] and V[9] for the shoulder twists. It reads the float array F[0] and F[1] for the chest and head lean. A four-line comment above the code is the only record of that layout. If someone reorders the editor's fields, or reads the comment wrong, the code still compiles and quietly puts a hand where an elbow should be.

The fix is to reference every slot through a named index on Pose: CamPos, CamRot, RHandPos, RHandRot, LHandPos, LHandRot, ElbowR, ElbowL, ShoulderR, ShoulderL for the vectors, and Spine and Head for the floats. The layout then lives in one place, next to the arrays, and the comment shrinks to what H and E mean. I could have unpacked the arrays into named locals at the top of the method, but that would duplicate the mapping in every place that reads a pose. The pose editor probably indexes the same arrays too, so a shared name on Pose is the better place for it. I still need to check that Pose has these indices with values matching the old comment: CamPos 0, CamRot 1, RHandPos 2, RHandRot 3, LHandPos 4, LHandRot 5, ElbowR 6, ElbowL 7, ShoulderR 8, ShoulderL 9, Spine 0, Head 1. If any is off by one, behaviour changes with no error at all. The odd ordering, right hand target and twist before the left pair, has to match exactly.

While I'm in this method I'm renaming cin and cir to camPos and camRot, because those are just the gameplay camera's position and rotation. I'm renaming hr2 and hl2 to elbowHintR and elbowHintL. hr2 reads as if it's related to hr, the held rotation, but it is the right elbow hint passed to TwoBoneIK.Solve. These are local renames, so every use in the method has to move together: the eye position and rotation, the Slerp from baseR toward the camera, and both IK calls.

In AnimateShot there is a local const ejectDone that only copies the class constant EjectDone. I'll drop it and compare t against EjectDone directly. The photo still snaps back after the same eject time, so nothing changes there. In Update, the comments carry circled numerals and a bracketed letter as markers that no longer point to anything. I'll strip those and keep the Korean text as it is. I'll also re-indent the continuation lines of the mouse polling comment.

This should be purely a readability change. The order of operations stays as it is: chest and head lean only in third person with a rig, shoulder twists before IK, hand twists after IK, and an early return when the rig is missing or invalid. No numeric value changes. Nothing else in the project should need editing, but if another part of the code (possibly the pose editor) still uses raw indices, I should move it to the same names later so there is only one mapping.

A test should check that the change is behaviour-neutral. For fixed H and E poses, and a few blend values e including 0, 0.5 and 1, in both first and third person, the item position and rotation and the IK targets and elbow hints given to the solver should match what the old index-based code produced. A separate check that each named index equals its old number would catch a swapped pair, such as left and right hand, right away.